The NetSDK binding classes fail to compile. Every field property (the sbyte flags such as ByWorkMode, the int ports such as DwHttpPort and WDevPort, and the byte-array fields such as SzDevIp and SzDevName) reaches the shared JNI member table through an instance qualifier. That table is probably static, and C# rejects access to a static member through an instance reference, so the whole assembly stops building. We need these properties to compile again and keep their current behaviour: the same JNI field names, signatures and reference handling, including the signed-byte and array-copy semantics noted in the comments.

Each property in this class is a thin wrapper over a Java field. The getter calls _members.InstanceFields with a "name.signature" key, such as "byWorkMode.B", "dwRtspPort.I" or "szDevIp.[B", and passes the current object as the instance. The setter does the same with SetValue. For the array fields the getter wraps the returned local reference in JavaArray<byte>.FromJniHandle with TransferLocalRef. The setter builds a local array handle, stores it, and deletes that local ref in a finally block. All of this logic is correct. The only problem is how _members is reached.

_members is probably declared as a static readonly JniPeerMembers, as it is in NET_EVENT_MIX_ALARM, where it is static and is also what the JniPeerMembers override returns and what ThresholdClass and class_ref read their handle from. Writing this._members qualifies a static member with an instance reference, which is compile error CS0176. Because every accessor in the file does this, the file produces a long run of errors. A sibling class with DetectRegion, PTS and TrackLine has the same pattern, so I expect several binding files to need the same fix.

The fix is to drop the this. qualifier and refer to _members directly. I considered two alternatives. One is to make _members an instance field, but that would give every peer its own table and break the static class_ref that reads it. The other is to route through the virtual JniPeerMembers property. That compiles, but in a subclass it dispatches to the subclass's members, so the field lookup would resolve against a different JNI class than the one that declares the field. Naming the static _members directly keeps the lookup tied to the declaring Java class, matches how the rest of the generated members already read, and changes nothing at run time.

One subtlety concerns the second argument. It must remain this, the peer object, because InstanceFields needs the Java instance whose field it reads. In the Synodor binding, some accessors pass this.JniPeerMembers there instead, which is the member table and not a peer. Those need correcting to this as well. That is a separate fix from the qualifier, and I should not mix the two up while editing. In this NetSDK file the instance argument is already this everywhere, so only the qualifier changes.

The behaviour to preserve includes the edge cases the comments describe. The "B" fields are Java bytes mapped to sbyte, so a wire value of 200 comes back as -56. The byte-array getters return a fresh managed copy on every read, so callers must assign the whole list back to change anything. A null array assignment should still go through ToLocalJniHandle and clear the field. None of these change with the qualifier fix, but they are what a test should exercise to confirm nothing else moved.

The first check is that the binding project builds with no CS0176 errors. Beyond that, a device test should create the object and write and read each kind of field. It should round-trip an int such as WDevPort, and round-trip an sbyte such as ByWorkMode, including a negative value. It should assign a byte list to SzDevIp and read the same bytes back. It should also confirm that mutating a returned list does not affect a later read.